When I call Resource.GetResourceStream or Resource.GetResourceString without passing an assembly, the resource should come from my own assembly. Today a direct call to GetResourceStream looks one frame too far up the stack and picks the wrong assembly. Both entry points should default to their direct caller's assembly, so resource lookups work however they are called.

GetResourceStream falls back to GetCallingAssembly(2) when no assembly is given. That index is tuned for the case where GetResourceString is in between, so the frame it reaches is GetResourceString's caller. When a user calls GetResourceStream directly, the same index lands one frame past the user's method. The user then gets some other assembly, or an error, instead of their own resource. One fixed frame index cannot be right for both call paths. So I let GetResourceStream treat frame 2 as its own caller. GetResourceString then works out its caller's assembly itself, with the same GetCallingAssembly(2), and passes that down explicitly. An assembly passed in by the user still takes priority because of the null-coalescing.

The weak point is inlining. If the JIT inlines GetResourceString into its caller, that frame disappears and index 2 shifts. So I mark it NoInlining. GetResourceStream probably needs the same care; that still needs a look. The comment in GetResourceStream has to describe the new rule. A test should call GetResourceString from the test assembly with only a resource name and check that the embedded text comes back exactly. It should also check that a missing name still throws the exception the lookup currently raises.